When a transcript, or another record type that shares the same save logic, is deleted and a replacement is added in the same save, the audit trail comes out wrong. The new row can end up under the deleted row's transaction, and one transaction's log entries never get the user's details. Editing a transcript also leaves its DateUpdated unchanged. Audit history and change dates should be accurate, and these tests should pin that down, including that a user without rights cannot delete a file attachment.

Today the Save loop assigns the fresh AuditTrailLog.UniqueID to added and modified rows. When it meets a deleted row, it overwrites transactionID with that row's original TransactionID. Any row visited after that in the same save gets the old transaction. After base.Save, only one transaction gets user details through UpdateLogEntryWithUserDetails, so the other stays without the user and source. I plan to keep a separate deletedTransactionID, leave transactionID alone, and stamp both after the save when they differ. The simpler way, stamping whatever the loop last saw, is what causes the problem now. The same pattern sits in several business classes, so each needs the same change. I also want the Modified branch to set DateUpdated to DateTime.UtcNow, because edited transcripts should show when they changed.

Here I use the shared AuditTrailTests.ReplaceInOneSave helper on a Transcript for the same session and person. It checks that the added row's transaction differs from the deleted one and that both carry admin entries. Then I edit a transcript's status and completion date and assert that DateUpdated moves forward. In the file attachment test, I pick an existing attachment and then log in a new user with no privileges. I assert that FileAttachments.DeleteFile throws TrainingRecordAccessDeniedException and that the row is still in the table. That guards the delete path the same way the save path is already guarded.